NPC drivers always look the same and always play the plain driving animation. They should be a role above the player's, up to role 4, and sometimes play the Chijing or Huitou clip instead of Drive. Otherwise NPC drivers feel static and repetitive.

Two faults meet here. In NpcCar, both role bounds get assigned 4, so every NPC gets role 4 and the increment guard never fires. The driver animation code picks another state half the time, but it then plays carClipName, which comes from the state passed in, so only Drive ever shows. Correcting NpcCar alone is not enough. GameScene registers only the "Car_EN/ManNpc_EN" and "Car_EN/Man4_EN" driver prefabs, so spawning Man1_EN to Man3_EN would find nothing. Driver() also attaches only the Drive and Rocket clips, so playing Chijing or Huitou by name would fail.

Instead of adding three more registration lines by hand, I loop over roles 1 through 4. That keeps the names in step with how NpcCar builds them from a role id. Driver() then gets Chijing and Huitou next to Drive and Rocket. On the NpcCar side, I play manState.ToString(), so those names must match the enum names exactly, which still needs a check. Tests should cover three things: each Man1_EN to Man4_EN prefab resolves, each driver has all four clips, and a player on role 4 still meets role 4.